The methods that fill the object-browser tree for tables, stored procedures, functions and views each keep their single top-level node in a local called `treeNodes`. The plural name suggests a collection. That makes it easy to misread loops such as `treeNodes.Nodes[i]`, or the table method's second pass that adds the "字段" folder, and harder to follow which node is the parent. I'd like the root node to have a clear, singular name in all four methods. The tree that each method produces must stay exactly as it is now.

Each of these builders follows the same pattern. It clears `myTree.Nodes`, appends one node with a null parent, and stores it in a local named `treeNodes`. It then sets that node's `Tag` and image indices, appends child nodes under it in a loop over `ds.Tables[0].Rows`, and finally sets `treeNodes.Expanded = true`. The table builder also runs a second pass over `treeNodes.Nodes`, casting each child's `Tag` to `TreeNodeTag` and adding a "字段" folder under every "Table" node. The function builder hangs two folder nodes, "表值函数" and "标量值函数", off the same root.

The problem is only the name. `treeNodes` reads like a `TreeListNodeCollection`, but it is always a single `TreeListNode`, the root. This gets confusing in the table builder, where `treeNodes.Nodes[i]` and `treeNode` sit side by side. It also gets confusing in the function builder, where the root's `Tag` is assigned several times. Anyone reading those lines has to check the declaration to know whether they are looking at one node or many. The comments near those spots already explain easy-to-miss details: the "字段" folder must stay the first child because `BindColumns` reads `myNode.Nodes[0]`, and the tags on the function folders have their own catch. A clearer name for the root makes those comments easier to check.

I'm going with `treeRootNode`. It says what the node is, and it fits the existing `treeNode`, `treeColumnsNode`, `treeTableValueNode` and `treeScalarValueNode` naming instead of adding a new style. I considered just `rootNode`, but the `tree` prefix is used on every other node local here, so I keep it. I also considered pulling the shared root-creation code into a helper, since four methods repeat it almost line for line. The roots differ in caption ("函数列表" versus the database name), tag type, and image index (6 for tables, 4 elsewhere), though. A helper would change the structure more than this task calls for, so I keep it as a pure rename.

The rename has to cover every use in each method. That includes the declaration, the `Tag`, `ImageIndex` and `SelectImageIndex` assignments, the parent argument to every `AppendNode` call, the loop bound and indexing in the table builder's second pass, and the final `Expanded` assignment. In the function builder, the repeated `Tag` writes and the parent argument for both folder nodes also change. Any use I miss will fail to compile, so the compiler catches gaps. Each variable is local to its own method, so no other file depends on the name. The comments don't mention the old name, so they need no edits. I am not touching any assignments, captions or indices. Correcting how the function folders are tagged would be a separate, behaviour-changing piece of work.

There are few edge cases because nothing observable changes. If the dataset has no rows, the root is still created, tagged, and expanded, with no children apart from the function builder's two folders. The table builder's second pass still visits only direct children of the root and still skips any whose tag is not "Table".

For verification, a build is the main check. If there are tests around these builders, they should confirm the tree is unchanged for each kind: one top-level node with the expected caption, tag type and image index, and one child per row. For tables, "字段" must be the first child of every table node. In every case the root must be expanded when the method returns.